In the shell file-info wrapper, the code that picks the large or small icon contains a no-op self-assignment (iLarge = iLarge) in the large-icon branch. The SHGetFileInfo call also carries a redundant (uint) cast on a literal zero. This is part of a wider cleanup of pointless casts and assignments. Behaviour should stay exactly the same, with the code easier to read and free of compiler/analyzer warnings.

Today the constructor starts with iLarge set to SHGFI_ICON. When bLargeIcon is true it assigns iLarge to itself, which does nothing. Otherwise it ORs in SHGFI_SMALLICON. The comment already says SHGFI_ICON alone means the large icon, so only the small case needs any action. I'll turn this into a single negated check, if (!bLargeIcon), that adds SHGFI_SMALLICON. Both values of bLargeIcon give the same flags as before. The literal 0 passed as the file-attributes argument doesn't need (uint); C# converts a constant zero implicitly, assuming that parameter really is uint in the WinAPI declaration, which I should confirm. I'll keep the (uint)Marshal.SizeOf(psfi) and (uint) on the combined flags, because those convert int and enum values.

The return value stays unchecked, as the comment describes, so failure handling is unchanged. Other files get the same kind of cast cleanup at the same time. A quick test should confirm that small and large requests still return icons of different sizes, and that the type and display name still come back for a known path.